The level-win screen still treats every hunt as a region 3 hunt, even when the player is in region 4. In region 4 it shows region 3 XP. Winning through the trophy path moves the region 3 progression counter and marks region 3 cash and invitational hunts as played. The end-of-region congratulation can appear in the wrong region. Invitational hunts that are marked played are also forgotten after a restart. Region 4 progress needs to be recorded against region 4, and played invitational hunts need to survive a restart, so players keep their progress in both regions.

Today the XP label and the trophy branch read only the R3 tables and counters. The XP label is filled from ProgressionHuntManagerR3.ProgressionHuntReward_XP, indexed by ProgressionHuntNumberR3 minus one. The congratulate check fires when either ProgressionHuntNumberR3 or ProgressionHuntNumberR4 equals 40, whatever area is current. The trophy branch carries a comment saying it only uses the R3 counters. It increments or wraps the R3 progression number, sets the R3 cash-hunt played flags, and sets the R3 invitational played flags. The cause is simple: none of this code asks which area the player is in. SnapToCenter.currentArea already holds that, and I can branch on it.

I branch on SnapToCenter.currentArea == 4 and leave everything else on the existing R3 path. That keeps region 3 behaviour as it is and avoids touching the other areas. One option would be a table lookup keyed by region. But the ProShopManager and BowHunterMemory members are separate named fields per region, such as CashHunt7PlayedR4 and SetInvitationalHunt3PlayedR4. Explicit branches that mirror the existing R3 blocks fit the code as it stands. For region 4 progression I follow the R3 pattern exactly. I save PrevProgressionHuntNumberR4, increment while the number is below 40, and otherwise reset it to 1 and call SetProgressionHuntNumberR4(1). Then I set store_progressionHuntNumberR4 and call StoreProgressionHuntNumberR4.

The congratulate condition needs to pair each counter with its area. Region 3 then needs ProgressionHuntNumberR3 == 40, and region 4 needs ProgressionHuntNumberR4 == 40. Without that pairing, a player whose region 4 counter sits at 40 would see the region-complete screen after an unrelated region 3 win. The static isCongratulateScreenShowing guard and the MissionManager.ProgreassionHunt check inside stay as they are.

Invitational played flags are set in memory only on the R3 path. Every cash-hunt flag is paired with a BowHunterMemory setter, but the invitational ones are not. I add the matching SetInvitationalHuntNPlayedR3(1) calls and write the R4 versions the same way, so a played invitational hunt is still marked after a restart. The comment there has to be updated to say the flags are now stored.

In the non-trophy flow, the block that stores the R4 progression number currently wraps the result posting and the move to ProShop. I close that block right after StoreProgressionHuntNumberR4, so the posting check runs on its own. I then put the LoadingScene.levelName = "ProShop" load inside its own Hunt_type == 1 guard. I still need to read the whole method to confirm the brace balance and make sure no other hunt type loses its scene change. For the invitational post, xp_earned currently comes from HuntListStringCSVR3.InvitationalHuntXPReward indexed by the R3 invitational number. I switch it to xpAward.text so the posted value matches what the player saw. That also stops it from pulling the R3 value in region 4. I need to confirm that xpAward.text is actually filled for invitational hunts before this string is built. If it is not, the post would send stale or empty text.

There are a few edge cases. A progression number of 0 in either region makes the XP index negative and throws, as the existing comment warns. The R4 path has the same risk. Reaching 40 in region 4 should wrap to 1 and persist that value. A test should check several things. In area 4 the label shows the R4 reward, and a win advances only the R4 counter. At R4 = 40 the counter wraps to 1, and the congratulation shows only in area 4. A region 4 cash or invitational win sets and stores only the R4 flags. An R3 invitational flag is still set after the memory is reloaded.